Drinking a potion goes wrong when the player changes the selected icon or presses the drink key again while the drink animation plays. The potion that gets applied is whichever icon is selected when the animation reaches its drink frame, not the one the drink began with. Pressing again mid-drink also starts another drink. Each drink should apply exactly one potion of the kind that was selected when it began, and a new drink should only be possible after the current one finishes. Players should never lose or misuse potions this way.

Right now the HEALING and ENERGY cases in the icon switch only check that playState is not ARMED and that the matching potion count is above zero. Then they start DrinkPostionsfunction, which sets isDrinkPotions. The actual effect comes later from the DrinkPostions animation event. That event reads systemArms.iconsControlle at that moment to choose between HealThPotions and EnergyPotions. So scrolling the wheel mid-animation can turn a health drink into an energy drink, or into nothing at all. Pressing the key again can also stack a second drink before the first one lands.

The fix is to record the icon when the drink starts. I'll add a field, iconsDrinkPotions, assign it in DrinkPostionsfunction, and have DrinkPostions compare against that field instead of the live selection. I'll also add !isDrinkPotions to both potion cases so a second drink can't start while one is in progress. I prefer this to clearing or locking the wheel during the drink, because the player can still browse icons freely and only the drink itself is pinned. The stock is still spent inside the heal and energy paths called from the animation, so nothing changes there. I still need to check that isDrinkPotions is reset when the animation ends. If it isn't, the new guard would block drinking for good.

A test should heal from damage, then press Tab twice quickly and check that only one potion is used. It should then start a health drink, switch the wheel to energy mid-animation, and assert that life rises, the health count drops and energy is untouched.